The lord menu's costume tab opens the costume room and lists the lord's costumes. It lets me preview one on the model, but that is all. Tapping a costume icon does not reliably select it. Even for a costume the lord already owns, there is no way to put it on. The lord's look in the lobby never changes to match.

A player should be able to pick a held costume there and have it worn. The server should record it, the room should show it as worn, and the lord's own look should switch to that costume. Otherwise owned costumes are useless from this screen.

Today `CostumeGUI` loads the creature's model, fills in the creature and costume name labels, and builds the list of costumes on offer for that creature. It keeps no note of which costume is shown. It has nothing that talks to the server, so a costume can be looked at but never worn. `PortraitIconAsConstume` only draws itself. Unlike the equipment and rune icons, it does not hook its own tap, so selecting a costume depends on something outside the icon.

On the server side, the set-costume reply handler already moves the costume to its new wearer. It then calls `AttackTeamManager.instance.ReCreateMember` and `InventoryCostumeManager.instance.UpdateGUIList`. It does not touch the lord's look, and it raises no event a window could listen for. Login does apply the lord's costume through `ProcessPutonAllEquipment`, so a wear done mid-session would only show after the next login.

My plan has four parts. First, the room remembers the shown costume. Second, it works out the wearer: the lord's ID when the creature is a lord table ID, otherwise the lord's hero of that creature, or -1 when there is none. Third, it shows a wear button only for a held costume that a wearer can take and that is not already on that wearer, and a worn mark when it is. Fourth, the reply handler sets the lord's costume when the costume belongs to a lord creature and has a valid wearer, then raises `CostumeEvent.PutCostumeOnServer`. The room refreshes on that event instead of assuming success when the button is pressed, so the mark only appears once the server has agreed. The icon subscribes to its own click in `OnEnable` and unsubscribes in `OnDisable`, matching the equipment and rune icons. `OnDisable` in the room checks `EventGenerator.instance` for null, because it can run during teardown.

Edge cases follow from the conditions. A costume shown but not held gives no button and no mark. A hero creature the lord lacks gives a wearer of -1, which hides both. The empty "own look" selection has no costume, so it hides the button too.

For the test, the lord must hold a costume the way login provides it. That means answering GET_MY_COSTUME_INFO, adding each entry as an `InventoryCostumeData`, and calling `UpdateGUIList`. It also needs the creature, costume, shop and lord-gender tables, plus the lord and robe prefabs.

Opening the lobby and moving to the costume tab also appears to read `SideMenuControlManager`, `OnlineRewardManager` and `PackageEventControlManager`. That is probably why `SettledLobby` needs them given as empty tables; I should confirm which window reads them. Because the helper is shared, the rune tests' lobby gets those tables too, which should be harmless since they are empty.

The test should pin down the whole flow:
- The room opens with the wear button hidden, because the room starts on the lord's own look, which has no costume.
- There is exactly one icon, and tapping it through `UICamera.Click` shows "Robe" as the costume name.
- Pressing wear eventually activates the worn mark and hides the button.
- The server's costume row then has the lord's index as `crs_idx`.
- `lordData.costumeData.costumeNumber` is 1234.
- No exception was logged along the way.